Pooled SWIG wrappers reused through GetFromPool get a new native pointer, but their base-class part keeps the old one. Inherited members then act on a stale or freed native object. Recycled wrappers should behave exactly like freshly constructed ones, for every pooled class.

Right now GetFromPool dequeues a wrapper and assigns the incoming swigCPtr and swigCMemOwn only at the derived level. The base class, RONetEvent here, keeps its own handle, and the doc comment admits base members still use whatever pointer they held before. The fresh-construction path probably passes the upcast pointer to the base constructor. So only recycled objects drift out of step, and calls through inherited methods land on the previous native object.

I'll route the class-specific upcast, rogamelibsPINVOKE.RONetEventDoubleActionClipControlStart_SWIGUpcast(swigCPtr.Handle), into the base through a SetBaseHandle call. I won't reuse the derived pointer directly, because with multiple inheritance the upcast can shift the address. SetBaseHandle probably needs to exist on each base hierarchy, and that still needs a look. The same one-line fix belongs in every pooled wrapper: the RONetEvent, ROEvent, AINode and StateData families. I'll update the doc comment too. A test should recycle a wrapper onto a new pointer, call an inherited member, and confirm it hits the new native object.